Audit forms have no panel that shows the inherent risks the form has registered, and the user cannot open the risk dialog from that place. Users want a list of the form's risk notations, one per line, with a button that opens the risk dialog. The dialog is shown on the WPF side. When the dialog closes, the list should update so that it includes any risks that were added. A test should cover this behaviour.

The new panel reads its data from the view bound to the form. That view's base address is the form's model. From it the panel fetches the inherent-risk grid and its notation column, then joins the notations with "\n" into the label caption. A form may have no grid or no notation column, so I treat a missing one as zero rows and an empty caption rather than failing. Init should size the label by line count, with at least one row, and return the panel height. The test can then assert that the height is positive.

The dialog is WPF, so the panel cannot open it directly. It raises TWpfEvents.ShowRiskDialog with the storage unit, the form, rtInherentRisk and the view, and calls ShowRisks again after that returns. This only works if the WPF side shows the dialog synchronously. That probably needs checking, because a modeless dialog would leave the list stale. The test pins down the behaviour. It builds a unit whose first grouped form has the risk "Ny ägare" and binds a TView to that form's address. It checks the caption. It then registers a handler that records the view it receives and adds a "Lager" row to the grid, and clicks the button. It checks that the same view was passed and that the caption becomes "Ny ägare\nLager". The handler is unregistered in a finally block so other tests are not affected.